The mapping that builds the Loop2100D/Loop2110D part of the edixml output puts its elements (TRN, REF, N3, N4, AAA, PRV, DMG, INS, HI, DTP, MPI, the loop wrappers and the leaf fields) into the old edixml namespace. The target schema now uses a different namespace. Documents built from this code mix namespaces or fail validation, and consumers that select by qualified name miss these elements. Every element this mapping emits should be in the current edixml namespace, matching the rest of the output. Element names, order and content should stay as they are.

This part of the mapping is a set of generated-style enumerator state machines. Each state filters source nodes by local name with FilterElements, sometimes caches them in a SequenceCache, and yields an output node through CreateElement(CreateQName(localName, namespaceUri), …). Every CreateQName here uses the same namespace URI literal. That is the old edixml namespace, and the target schema no longer declares it. So TRN and its F127_2 child, the Loop2100D and Loop2110D wrappers, the F481/F127_1/F509/F127_2 leaves, and REF, N3, N4, AAA, PRV, DMG, INS, HI, DTP and MPI all come out qualified under a namespace the consumer no longer recognises.

The cause is just that literal, repeated at every element construction. The fix is to change each occurrence to the current edixml namespace URI. The sibling mapping files are moving to the same URI. That includes one that had a placeholder example namespace on its EB element, so this file is the piece that would otherwise leave Loop2100D output stranded. Nothing about local names, argument order to the seqNN_join constructors, or state transitions should move. The comments about argument order for seq86_join not following cache construction order still hold, and I must not touch those arguments.

I could pull the URI into one shared constant so the next change is a single edit. The surrounding code, though, inlines the literal at every CreateQName in every file. Introducing a constant in one file only would leave the codebase half-converted and harder to scan against the other mapping files. I'll keep the inline style and make the replacement exhaustive instead.

The risky part is completeness. A single missed literal gives one element in the old namespace, and that is easy to overlook in a serialized document. I need to replace every occurrence in the file, not only the ones I happen to spot. Some qualified names are not built here but handed in through the closure: var10_create_qname, var27_create_qname, closure.var38_create_qname and others. Those are created by the caller, and I still need to check that they get the new URI too. Otherwise child elements under Loop2100D or Loop2110D would keep the old one. The input side is unaffected: FilterElements matches by local name only, so reading TRN, REF and F352 from the source works as before.

While in the file I'll also drop the `using Dalnezo.Mapping;` directive. It looks unused here, and it sits awkwardly next to our own `Mapping` namespace. Every type reference in this file is already fully qualified through Dalnezo.Functions.Core, Dalnezo.Mapforce and Dalnezo.CoreTypes, so removing it should be harmless. The build will confirm that. One sibling file goes the other way and adds `using Dalnezo;` and a `Functions` alias, because its code uses the short `Functions.Core` form. That is independent of this file.

A test should run the mapping on a representative input with TRN, REF, N3, N4, AAA, PRV, DMG, INS, HI, DTP, MPI and at least one Loop2110D. It should walk the whole result and assert that every element's namespace URI equals the current edixml namespace and that none carry the old one. It should also pin that local names, element order and text values are unchanged, including the case with no TRN elements, where Loop2100D is still emitted once after the TRN elements.